In GUITabs, the relay that moves X to the interpolated panel position uses an index variable with an unclear numbered name, index_15. The other relays in the class are getting the same kind of cleanup, so a plain name is wanted here too. That makes the generated code easier to read and keeps naming consistent. Behaviour must not change.

Right now the method declares index_15 at 0 and uses it to fill logic_uScriptAct_SetGameObjectPosition_Target_15. If the array's length is less than or equal to the index, it is resized to index + 1. Then X is written into slot 0 and the index is post-incremented. The suffix only repeats the node number that is already in the target field's name, so it tells the reader nothing. The sibling relays for nodes 98, 99 and 102, and the scale nodes 31 and 32, are moving to a plain index. I'll do the same here rather than inventing a distinct name.

This is a pure rename. Every read of the variable has to change together: the length comparison, the resize argument and the indexed write. Otherwise it won't compile. Behaviour stays the same. An empty array still grows to length 1, a longer array keeps its length, and slot 0 receives X. Existing coverage should still show that after one call the target array's first element is X and its length is unchanged when it was already nonzero.